The product list page keeps its current user, role, search results and "assigned to" filter in static fields, so every visitor shares them. A salesman's visit or search can change what an administrator sees when paging or sorting. The page also fails when the session has expired during a postback, and the search throws if the "created to" date is cleared. Each user should see only their own search, an expired session should lead back to the login page, and an empty end date should simply mean no upper bound.

Right now `Products` declares `assignedtoID`, `user`, `products` and `r` as `private static`. Statics live for the whole application domain, so whoever loaded or searched last overwrites them for everyone. The grid's paging and sorting rebind from `products`, and `RadGrid1_PreRender` checks `user.IS_ADMIN` and `r.IS_MANAGER`, so a salesman's restricted list or role can leak into an administrator's grid. On a postback `Page_Load` returns at once without looking at the session. The search handler calls `dpDateCreatedTo.SelectedDate.Value.AddHours(24)`, which throws when the picker is empty.

I'll turn the four fields into instance properties backed by per-user storage and keep the same names so the rest of the code doesn't change. `user`, `r` and `products` go in Session under keys prefixed with "Products." so they can't clash with the same names on the loyalty or sales pipeline pages. `assignedtoID` is a plain nullable long that belongs to this page's form, so ViewState fits it better. On a postback, if `Session["User"]` is null, I redirect to `~/Account/Login.aspx` before returning. `PreRender` also gets a `user != null` guard in case it runs without a user. The end date becomes a conditional that passes a null `DateTime?` when nothing is picked. I'm assuming `getDataSource` already accepts null there, as it does for the from date, but I still need to confirm that. The loyalty, sales pipeline and email template pages have the same static pattern, so they need the same treatment.

Tests should cover a salesman searching and getting only his own list ("No records to display.") while the administrator's search still finds the product. They should also check that a search with the end date cleared works, and that a postback after the session expires ends on the login page.